Purchase documents go out as the wrong EDI document type. A purchase VAT invoice (FVZ) is sent as a correction, and a correction of a purchase VAT invoice (FVK) is sent as an inbound shipment. Each should carry its real type, so that receivers classify and book them correctly.

The mapping from ETypDokumentu_HandloMag to EDocumentType is a chain of ifs. The purchase entries are shifted by one. FVZ_FakturaVATZakupu returns Correction, which looks like the value that belongs to the correction types. FVK_KorektaFakturyVATZakupu returns InShipping, which is what PZ_PrzyjecieZewnetrzne returns just below. The fix is to return Invoice for FVZ and Correction for FVK. That matches how PA_UslugaFakturaVAT maps to Invoice and PA_KorektaFakturyVZakupu maps to Correction. I am not reordering or restructuring the chain, because only these two return values are wrong.

Anything downstream that relied on the old values probably needs a look, for example a filter on InShipping that currently catches FVK documents. The converter changes elsewhere, such as the invariant-culture decimal parsing and the DeliveryDate, belong to the same batch but are independent. A test should feed each schema type into this mapping and assert the result: FVZ gives Invoice, FVK gives Correction, and PZ still gives InShipping.